When a popup's button text is set while that button is hidden for the current popup type, the text does not reach its label. In that case, setting OkText, CancelText or RetryText either throws or leaves the old text in place. A button that is hidden now should still carry the given, localized text, so that it reads correctly when a later layout shows it.

Each of the OkText, CancelText and RetryText setters finds the label with GetComponentInChildren<UILabel>() on the button. It writes the localized value into that label, calls Adjust on the button's UISpriteFittedLabel, and then lays out the buttons again for the current type. The parameterless GetComponentInChildren skips inactive objects. So when the button has been deactivated because the current type hides it, the lookup probably returns null and the assignment fails before Adjust and the relayout run. My fix is to pass includeInactive = true to the lookup in all three setters, so the label is found whether or not the button is shown. I prefer this to activating the button around the write, because the layout step decides visibility and I don't want to fight it. I also prefer it to caching the labels, which would add state that the other members would have to keep in sync.

The getters keep the active-only lookup. Reading text from a hidden button could still fail, and I leave that alone here. Someone should check whether Adjust behaves sensibly on an inactive button. The doc comment needs to note that hidden buttons still get their text. A test should set each text while that button is hidden for the current type, then switch to a type that shows it and check the label holds the localized value.